The message box shows its countdown in a separate txt_time field, apart from the message text. The countdown should instead sit inside the message at a [time] spot and read as mm:ss. Then a "no ad available" notice can read as one sentence with the wait time in brackets.

At present AlterWindow sets txt_dec to the content once. When backtime is above 0 it turns on txt_time and writes the mm:ss countdown there, so the shop's "No ad available" alert shows its time in a second field. I want callers to place a [time] marker in their text. So I keep the original content in a new _content field, drop the txt_time toggle, and have ShowTime rewrite txt_dec with _content.Replace("[time]", time) on each tick. Working from the stored content rather than the current text matters, because after the first tick the marker is gone. Text with no [time] marker simply gets no countdown, which keeps plain messages unchanged.

The shop tests need updating. One should check txt_dec against "No ad available now (0m:ss)" as a regex. The daily-limit case should look for "(0)" and not the old "(0 left today)". The shop's message strings probably change in step with this and still need checking.